Several screens in PlainSight compute where their background pieces slide off-screen with the picture size written in as literal 1280 and 720. The same literals appear in other places, including camera setups and the placement of the countdown text. If the game's logical picture size ever changes, or differs from those numbers, pieces 3 through 9 would stop short of the edge or overshoot it. I want every one of these transition screens to send its pieces off the true right and bottom edges of the picture. The size should be defined in one place.

In this screen's setup, EndingPositions holds the destination of each of the ten background pieces. Pieces 0 to 2 slide off the left or top edge, and their offsets depend only on their own position and their SourceRectangles size. Pieces 3 to 6 and 9 slide right by 1280 minus their starting X. Pieces 7 and 8 slide down by 720 minus their starting Y. The right and bottom targets are therefore tied to a hard-coded 1280x720 picture. Other screens repeat the same pattern, and the camera and countdown code elsewhere do too. Any change to the picture size would mean hunting down every copy.

I plan to read the width and height from ScreenManager.PictureWidth and PictureHeight in every one of these screens. The Camera2D constructors and the screenWidth and screenHeight overrides should read them too. That gives one source of truth. The alternative would be the GraphicsDevice viewport, but one screen reads the viewport size and then deliberately overrides it with the fixed picture size. The layout clearly works in logical picture coordinates, not back-buffer pixels, so the viewport is the wrong source. Keeping the values as ScreenManager members also lets each screen reach them the same way. I need to check whether those members are static or per-instance, since the screens use both ScreenManager.X and this.ScreenManager.X forms.

The left and top formulas stay as they are. Nothing else in this method changes. Some sibling screens mixed float and int literals, so the expressions must still produce float Vector2 arguments. I should confirm the members' types keep the arithmetic valid and the results unchanged. A test should check that with the picture at 1280x720, each ending position matches the old value exactly. It should also check that with a different picture size, pieces 3 to 6 and 9 end at X equal to PictureWidth and pieces 7 and 8 end at Y equal to PictureHeight.